The vital (stamina) recharge window no longer builds against the current item-list and protocol definitions. Wherever it refers to the vital recovery item (id 20) or the beginner free-recovery type (1), it writes unsigned literals, and these are no longer accepted where they are used. This breaks the build alongside the other charge windows being brought up to date. The window should compile again and behave exactly as before: the same item count shown, the same free-recovery request for beginners, and the same item-use request otherwise.

The recharge window reads the player's stock of item 20 in three places. It reads it for the count shown under the title, to decide whether to open the shop prompt when no free recovery is available, and to fill ITEM_CNT in S_SEND_USE_RECOVER_VITAL_ITEM_DATA. Each call passes the unsigned literal 20u to MgrGVPlayer.ITEM_LIST.GetItemCount. The beginner path also assigns 20u to FREE_RECOVER_ITEM_ID and 1u to FREE_TYPE on S_SEND_FREE_RECOVER_DATA. Elsewhere, GVChargeDrivePoint calls GetItemCount(ONE_ITEM_ID), adds LIMITED_ITEM_NUM to the result and stores the sum in an int. That suggests the method now takes a signed id and returns a signed count. The free-recover fields are probably narrower or signed types as well.

C# will not implicitly convert a uint constant to int, byte or ushort, even when the value fits. An int constant in range does convert to all of those. So the unsigned suffix is what breaks these call sites. The smallest correct fix is to drop the suffix on 20 and 1 and keep the values. I could instead add explicit casts such as (int)20u. But that is noise that hides the intent and would break again if the types changed back. I also do not want to introduce a named constant for item 20 here. Other call sites probably use the bare number too, and that cleanup is a separate job.

Some things stay as they are. The existing (int) and (ushort) casts around GetItemCount are still correct whatever integer type it returns, so I keep them. The shop check compares the count against 0u. If the count is now an int, that comparison still compiles because both sides are promoted to long, and it still means "no items held". I leave it alone rather than widen the edit. FREE_NUM keeps its (ushort) cast on FREE_VITAL_RECOVER_NUM_BY_BEGINNER. The VIP branch that shows FREE_VITAL_NUM instead of the item count is also unchanged.

The other charge windows are being moved to the current constants and window ids at the same time. Nothing else in this window should need touching for the build, but I will recompile to confirm. To verify, I mainly need a clean compile and a check that behaviour is unchanged. A beginner with free recoveries left should send FREE_RECOVER with item 20, type 1 and their remaining count. A player with no free recovery and zero of item 20 should get the shop prompt. Otherwise the window should send USE_RECOVER_VITAL_ITEM, and outside the branch that sets it differently, ITEM_CNT should equal the held count.